When the scheduler service connection drops and is later re-established, the designer stops receiving service status, task status and task progress notifications. Subscribers remain registered but see nothing. After a reconnect, existing subscribers should receive events again without having to re-subscribe.

Today ensureEventsAttached hooks up the service callbacks once and then sets eventsAttached, which is never cleared. When the timer decides the connection is gone, it sets _service to null, but the flag stays true. The next successful connect raises ServiceStatusEnum.OK, yet nothing re-attaches to the new service instance. Even a later call to ensureEventsAttached returns early because of the flag. So listeners on _ServiceStatusUpdated, _TaskStatusChanged or _TaskProgressChanged go silent for good.

I'll clear eventsAttached at the same place _service is nulled, so the flag tracks the connection it belongs to. Then, after a successful connect, I'll call ensureEventsAttached only if at least one of those three handlers is non-null. That keeps attachment lazy when nobody is listening, the way the event accessors presumably already do it. I also need to update the doc comment, which currently claims the flag is never reset. A test should drop the connection, reconnect, and check that a handler registered beforehand fires again. It should also check that with no handlers registered, a reconnect leaves eventsAttached false.